Printing an image always goes to the system's default printer, even when the user has picked another printer. Jobs should land in the chosen printer's queue. Repeated prints should also stop leaving the image file and print objects open.

In the print loop, each copy builds a fresh PrintDocument and prints it without ever reading para["PrinterName"]. Its PrinterSettings therefore stay on the default printer, whatever the user chose. The fix is to set pd.PrinterSettings.PrinterName from that entry for each copy. A separate document per printer would mean more code for the same result. Each copy also opens the image with Image.FromFile and never releases it. Over several copies that probably holds a lock on the file, so I dispose the photo after Print and dispose pd through a using declaration. The shared printer info save has the same flaw: it leaves its file stream open, so it gets a using too. The finally block in DefaultPrinterName that only sets oPS to null does nothing useful, so I drop it.

A test should add a second printer, PDF2, and select it. It should check that the print returns "success", that a new PDF appears, and that lpstat lists a completed PDF2 job. The printer-list JSON expectations need PDF2 added. I also want to pin down that DefaultPrinterName still returns "PDF", so that printing to PDF2 is shown to be more than just the default.